The per-decree query that joins the job allowance (Shoghl) table filters it by the year-specific job allowance payment code. It should use the same job allowance code as the other queries, so each decree's job allowance comes from the right rows and agrees with the rest of the system.

Right now the left join to Tb_Shoghl matches on Serial and on Type_TbInputDetailAllHokm. It then narrows the rows with CodePardakht equal to ClsGlobal.CodePardakht.HaghShoghl_Year. The related access and form code is being moved onto one set of CodePardakht names: HaghShoghl, HaghShaghel, TafavotBandYe98, FogholAdeVizheh, and _None as the loop bound. This filter still uses the year variant. It probably no longer lines up with the codes those other queries use for job allowance, so the joined row could be missing or disagree with the item-level queries.

The simplest fix is to point the condition at HaghShoghl, the same member the item query now uses. The join structure stays as it is. I still need to check what other code uses HaghShoghl_Year before treating it as obsolete. A test should take one decree with a job allowance row and confirm this query returns the same amount as the item-level query.